The MFG drawing command that gathers a layer's symbol figures for the symbol viewer still relies on the old SNU attribute type and the old three-argument SymbolViewer constructor. It should follow the unified EntityType and the current viewer signature, so that it builds and matches the other symbol-viewer callers.

The command picks symbol figures from _lyr.Figures differently per module. Under the DSN module it filters on CircuitDesignPackage.Entity.SNU.AttributeType.SYMBOL. The MFG branch already compares against EntityType values. If the layer has no matching figures, it returns false. Otherwise it builds a SymbolViewer from _ep, _design and the figure list, and calls Do(). The utility command that gathers symbols has the same pattern and is moving to EntityType.SYMBOL and SymbolViewer(_design, targets, true). So the SNU attribute path and the _ep-taking constructor are probably going away, and this file has to follow or it stops compiling.

I'll switch the DSN filter to EntityType.SYMBOL and construct the viewer as SymbolViewer(_design, list, true), matching the other caller. I should check that EntityType.SYMBOL has the same numeric value the SNU enum had; otherwise DSN layers would silently select nothing. I also need to confirm what the new boolean means in SymbolViewer. _ep may become unused here. A test should cover both modules: a DSN layer with symbol figures reaches the viewer, and a layer with none still returns false.